The e-mail code that attaches a stored document by its DocumentID still reads tdDocuments and tdDocumentVersions through an older data-source value. The rest of the e-mail code is moving to the unified data-source enumeration, and this spot is out of step with it. The document lookup should read from the same source as the other document handling, so attachments resolve to the right record and the right version. Behaviour should otherwise stay the same: an unknown document still fails, and a missing version row still leaves the current data in place.

Today the attachment routine makes two lookups, and both pass wfEnumDataSources.wfDataSourceDatabase. The first reads PrivateDocID, DocumentDesc, DocumentPath, DocumentTypeDesc, t.Image and d.DocumentType from tdDocuments, with a LEFT JOIN on tsDocumentTypes, and returns false when the recordset is at EOF. The second runs when the document has changed in the meantime. It reads DocumentTypeDesc and DocumentPath from tdDocumentVersions for the DocumentID and PrivateDocID, and leaves the current values untouched when no row matches. Elsewhere in the e-mail code, the old names wfDBDataSourcePool and Client are being replaced by dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient. So the old naming is being retired, and wfDataSourceDatabase is probably one of the leftovers.

I'll switch both calls to wfDataSourceSystem rather than wfDataSourceClient. The document tables are probably meant to come from the system source, not the per-client one. I still need to confirm that against how the document module opens tdDocuments, since its new class relies on the default of grsGetDBRecordsetPQ. Both lookups have to use the same source. If they differ, the version correction could read another store than the main record. Here PublicEnums stays unqualified while the other files qualify it fully, so I need to check that it resolves to the enumeration that contains wfDataSourceSystem.

The query text, the join and both EOF branches stay as they are. A test should cover three cases: an existing document loads its path and type, an unknown DocumentID returns false, and a changed document picks up DocumentPath and DocumentTypeDesc from its matching version row while keeping the current values when no version row exists.